Reading office-addin mappings by entity type, or by entity type with a deleted/not-deleted filter, fails as soon as the caller enumerates the result. The data context has already been disposed by then. Both lookups should return usable rows that callers can iterate freely.

Both mapping lookups open the context (stEm) in a using block and turn off object tracking. They then return a LINQ query over stEm.Mappings filtered by EntityType. The second lookup also filters on IsDeleted. The code's own comment says the query is deferred, so it runs only when the caller enumerates it. By then the using block has disposed the context, so every enumeration hits a dead connection. The fix is to run the query inside the block by materialising it with ToList before returning. Another option is to keep the context alive and hand ownership to the caller, but that spreads lifetime management across callers. With tracking off, the detached rows are all callers need anyway.

The filter logic stays the same. Passing false for notDeletedItems still selects only rows with IsDeleted == 1, not every row of the type. A test should create mappings of several entity types, some of them deleted, and enumerate each result after the call returns. It should check the counts for the type filter and for both values of notDeletedItems. An empty result should come back as an empty list, not an error.